Loading a document fails with an exception when the header's author no longer matches any user. It also loads the wrong format record, because the lookup uses the document's own ID and not its format's ID. Documents should load with their correct format and tolerate a missing author.

When a document loads and it has a DocHeader, the code fills in the header's User by calling First on UsersRepo with the header's AuthorId. If no user has that ID, for example because the author was deleted or the ID is bad, First throws, and the whole document load fails over an optional piece of display data. FirstOrDefault leaves User null in that case, so the document still loads. Code that reads DocHeader.User probably needs a look to make sure it copes with null. The FormatDt branch has a separate bug. It checks that FormatDt is present but then calls formatDtRepo.GetDocumentById(document.ID), which passes the parent document's ID and not the format's. It can only work by coincidence when the two IDs match. Passing document.FormatDt.ID fetches the record that is actually referenced.

Tests should load a document whose header AuthorId matches no user and expect a null User rather than an exception. They should also load a document whose FormatDt ID differs from its own ID and assert that the right format record comes back.